The vsFlexArray grid control cannot be used from .NET code. The library already has the event delegates, the event argument classes and an event multicaster for the grid's source interface. What it lacks is the host control itself: something to put on a Windows Forms form that exposes the grid's events as ordinary .NET events. The wanted outcome is that code can create an `AxvsFlexArray`, subscribe to any of the grid's events, and receive them with the grid as sender. Values a handler writes into a by-reference event's arguments, such as a Compare result or a Cancel flag, must reach the control.

Today the AxvsFlexLib namespace declares the delegate and argument type for each grid event, ending with the Validate handler. It also has `AxvsFlexArrayEventMulticaster`, which implements `vsFlexLib._DvsFlexArrayEvents` and is built around the grid. There is no host class for that multicaster to forward to. So the COM events have nowhere to land, and no .NET consumer has anything to subscribe to. The missing piece is the AxHost subclass for CLSID cb5103a4-c04e-11cf-91f7-c2863c385e30.

I'll write it the way AxHost wrappers are usually written. It carries the ClsidAttribute, is DesignTimeVisible, and passes the CLSID string to the base constructor. `AttachInterfaces` casts `GetOcx()` to `_DvsFlexArray` and keeps it in a field. That field stays null until the cast succeeds. `CreateSink` builds the multicaster for this control and opens a `ConnectionPointCookie` against `_DvsFlexArrayEvents`. `DetachSink` disconnects the cookie. All three swallow exceptions. This matches the AxHost convention, where a missing connection point or a failed cast should not break form loading. It also covers `DetachSink` running when no cookie was ever made, because the resulting null reference is caught.

The events are public .NET events, one per source method: SelChange, RowColChange, EnterCell, LeaveCell, Scroll, Compare, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, UserResized, Collapsed, AfterEdit, BeforeEdit, KeyPressEdit, Validate, BeforeDataRefresh and AfterDataRefresh. Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp clash with members `Control` already defines. Those get the `Event` suffix: ClickEvent, KeyDownEvent and so on. The others keep their plain names. Events with no arguments use `System.EventHandler`. Events with arguments use the existing delegate types.

For each event there is an internal `RaiseOnX(sender, e)` method that calls the handler through `?.Invoke`. It is internal so the multicaster can reach it while outside code cannot. The null-conditional call makes an event with no subscribers a no-op, and it snapshots the delegate, so unsubscribing during a raise cannot cause a null dereference. Putting the raise logic in the host rather than having the multicaster touch the event fields directly keeps the events as normal field-like events.

Two behaviours depend on the multicaster, and I still need to look at it. It must pass the grid as sender. For Compare, KeyDown, KeyUp, KeyPress, KeyPressEdit, BeforeEdit, Validate and BeforeDataRefresh, it must copy the argument object's fields back into the `ref` parameters after raising. The host only forwards the argument object, so a write-back bug would live there. The `_DvsFlexArray` interface in vsFlexLib also needs to exist with the right shape for the cast.

The ActiveX control cannot be hosted in tests, so the tests should build the grid without creating its handle. They should wrap it in a multicaster and call the source methods directly, as the control would. They should pin down four things:
- Every argument-less event fires its own handler, in call order, with the grid as sender.
- Mouse, UserResized and AfterEdit arguments arrive unchanged.
- Values a handler assigns to row1/row2/cmp, keyCode, keyAscii or cancel come back through the `ref` parameters.
- Raising an event with no handlers does not throw.

A small console example doing the same for Compare and BeforeEdit would show the intended usage.